The annotation rendering classes depend on an unclearly named namespace `b` and its `ConversionContext` type. This makes the rendering code hard to read and maintain. Marks and coordinate mappers should instead take the metadata library's graphics-target abstraction, under a readable namespace, so the code builds against the current API.

At present `MarkBase` imports `b` and keeps a private `ConversionContext` that it receives in its constructor. The comment says the class never replaces it. `CoordinateMapper`, `DrawContext2` and `DeviceCoordinateConverter` pass the same type through their base constructors, and the page draw entry point receives it too. Because the type is threaded through the whole hierarchy, swapping it only in `MarkBase` would break the constructors of the subclasses. So I change the field and constructor parameter to `App.Metadata.IGraphicsTarget` and switch the import to `App.Metadata` at the same time as the mapper classes.

I fully qualify the type even though the import is present. That keeps the intent explicit, and it probably avoids any clash with a leftover name. The field still gets assigned once, and the MarkID initialization stays as it is. Other files that use the same type, including the converter's coordinate calls and the renamed rendering entry point, have to move together with this one. Subclasses of `MarkBase` that aren't in view still need a look. A build plus a render test should pin this down: construct a mark with a graphics target and check that it draws at the expected device coordinates.